Order state filtering is defined three times with identical logic under different names, and the stop-placement and exit-trimming code each use a different copy. These should share one definition so the rule for which orders count as live cannot drift between callers.

Right now IsPendingOrder, IsOpenOrder2 and the predicate just above them all apply the same test. The order's Instrument.FullName must match the chart's instrument, and its state must be Working, Accepted or ChangePending. The stop-placement path filters acct.Orders with IsPendingOrder. The exit-reduction path filters with IsOpenOrder2 before the sell/buy-side check. Nothing is broken today, but a later fix to one copy, such as adding a state, would quietly leave the others behind.

I'm keeping IsActiveOrder as the single predicate and pointing both callers at it in the other file. I'm not inventing a new name, because that would leave the same duplication in another form. Since the bodies match, behaviour should not change. I still need to search the project for any remaining uses of the two old names before deleting them, or the build breaks. A test should confirm that both paths still pick exactly the Working, Accepted and ChangePending orders on the current instrument, and leave out orders on other instruments.